The game host's command loop can only wait, call a public method on a named object ("tap"), print the scene ("show") and quit. That does not drive the game the way a player does. It cannot put a finger on something in the world, swipe, pinch to zoom, or press Android's back key. So touch handling, camera gestures and back navigation cannot be exercised headless. I want commands for a one-finger touch (at an object or the screen's middle), a drag, a two-finger pinch and a key press. I also want "show" to list the flying interactive elements with their screen points, so they can be touched.

Right now GameHost reads a line, splits it into words and dispatches on the first one. Wait runs frames at 30 a second on the real clock, calling Engine.Frame with the frame length and then sleeping until the Stopwatch catches up. Tap finds a live object by name or path and invokes a method on it. That skips the game's input layer completely, which is why touch code and key handling never run under the host. The engine already takes input through Engine.Fingers and Engine.Keys. What is missing is a way to feed those across frames so the game sees a real sequence of touch phases.

First I pull the body of the Wait loop out into a Frame helper that takes the stopwatch, the time already done and the frame length. Wait keeps its behaviour, and the new commands share the same pacing instead of each copying the sleep arithmetic.

The core piece is a Fingers routine. It takes a duration and a function from a 0..1 share of elapsed time to an array of screen points. It runs round(seconds*30) frames plus two, setting Engine.Fingers before each frame. On the final extra frame it sets an empty array, so the game sees Began, then Moved or Stationary, then Ended. The zero-duration case needs care. With frames == 0 the share would divide by zero, so it is pinned to 1. The loop still gives one frame with the finger down and one with it up, which is exactly a tap.

With Fingers in place, each gesture is just a point function. Drag lerps one point between two screen positions. Pinch puts two fingers level on either side of the screen middle and lerps their distance from FROM to TO pixels. Touch defaults to the screen middle. If a name is given, it reuses the path matching ("/" + PathOf(t) ending in "/" + path), projects the object's position through Camera.main and returns the point it used. If nothing matches, it says so instead of touching blindly. Key sets Engine.Keys for one frame and clears it on the next, so the game gets a down and an up; escape stands for the back key. The key name goes through case-insensitive Enum.Parse on KeyCode. Numbers are parsed with the invariant culture so a decimal point works on any machine locale. Bad or missing words throw, and the existing catch turns that into "error: ...". The usage string has to list the new commands.

For "show" to be useful with touch, it has to reveal where the flying DynamicInteractiveElement objects are. I list only those that still have a Collider2D in their children. Once a touch blows their graphic up they can no longer be hit, so listing them would be misleading. Each line gives the object name, the element's Name and its screen point from Camera.main, in the same whole-pixel form Touch reports. Camera.main is assumed to exist whenever these commands are used; whether that holds in every scene still needs a look.

A test should check several things. Touch with no argument produces exactly one down frame and one up frame at the screen centre. A drag of N seconds starts at the first point and ends exactly at the second before release. A pinch keeps the two fingers symmetric about the middle. Key leaves Engine.Keys empty afterwards. An unknown object name returns the "no live object" message without touching. Wait should still take the same number of frames as before.